The Main node's execution input is called OnClickFlow, but it is the node's entry point, not a click handler. The name misleads anyone reading or extending the node. It should be named for what it is, with no change in behaviour.

The Main node builds a single execution input of type CodeGenInputViewModel<IStatement>, labelled "Entry point", and adds it to Inputs. It feeds that input's ValueChanged into a CodePreviewViewModel, and exposes it through a public property named OnClickFlow. The display name and the comments already speak of an entry point. Only the identifier suggests a click event, probably left over from an earlier node shape. I rename the property and every use of it inside this class to EntryPointFlow. I keep the display name, port type, the CreateModel behaviour and the preview wiring as they are. I could keep the old name as an alias, but that would leave the confusion in place for a purely internal rename.

Because the property is public, any other code that reads OnClickFlow, such as code generation that walks from the Main node or serialization that maps ports by property, has to follow the rename. I still need to search the project for those references. A test should confirm that the Main node still exposes one execution input named "Entry point", and that the preview still updates when statements are connected to it.